The level test that opens the map gift chest checks that exactly one freeze item is in the inventory afterward. Now that kills can drop items during play, the player may already own freezes, so the test breaks. It should check that the chest adds one freeze.

In LevelTests, the test claims the rewards and waits for the gift to show. It records the soft currency, clicks the chest, and then asserts that coins went up by 100 and that inventory item 2 equals 1. Coins are already compared to a baseline taken before the click. Freezes are compared to an absolute value. That only held while nothing else could grant a freeze. Game.AddKill now feeds a WaveOptionDrop sample, and the new generator tests expect kills to hand out item 2 as well. So playing the level before the chest can leave freezes above zero.

The fix is to read Prefs.GetInventoryItem(2) at the same point as the coins and assert baseline plus one. I am not resetting the inventory or turning off drops in the test. That would hide a real interaction. The test should still pin down that the chest adds exactly 100 coins, adds exactly one freeze, and marks "chest" as collected.